When the card reader reports "the handle is invalid", FillDataBase calls itself again with no limit. A handle that stays invalid therefore keeps the pass looping and the error is never shown. The pass should retry once, and a second failure should be reported to the user.

Right now the catch block in FillDataBase checks whether the exception message, upper-cased and trimmed, equals "THE HANDLE IS INVALID". If it does, it calls FillDataBase() again. Nothing stops that recursion, so a handle that never recovers keeps re-entering until something else gives. The else branch, which reports the error, is never reached for that message. Rerunning once is still useful, because existing records are skipped, so a rerun adds only the missing ones.

I'll add an optional parameter, p_bRetry, defaulting to true, so existing callers keep their current call form. The recursive call passes false, and the retry condition requires p_bRetry. A second failure then falls to the else branch. I'm using the same pattern in SaveValues and UpdateAllDataBlocksForKeyA_Short_To_0. The click handler can't take an extra parameter, so it uses sender != this instead. A test should pin down that a persistent invalid handle causes exactly one retry and then the error path, and that other messages skip the retry entirely.